The monitoring view models are hard to read and easy to misread. In the load monitor, the flag named `isFirst` means the opposite of what it says: it is true once the meter list has been built, so its doc comment has to warn "despite the name". Locals such as `temp`, `result1` and `result2` say nothing about what they hold, and `temp` is reused with a different type in the update branch. The program monitor's polling method is called `dododod`. Please give these clear, accurate names so the polling logic can be followed and safely maintained, without changing any behaviour.

The load monitor's loop checks `isFirst` on each pass. While it is false, the loop builds a new collection. It starts with a spindle entry at 0 and writes the spindle reading onto the existing `LoadMeters[0]`, not onto the new collection. It then reads servo currents and appends up to five axes. It replaces `LoadMeters` and sets the flag to true. If the servo read fails or throws, the flag is set to false and the next pass retries the rebuild. Once the flag is true, passes only refresh percentages. In that branch, `temp` holds a spindle-load result, while in the rebuild branch `temp` is the collection.

The main problem is the flag's name. `isFirst` reads as "this is the first pass", but true means "the list is already built". A reader who trusts the name would read every condition backwards. The doc comment has to apologise for that. The generic locals make it worse: `result1`, `result2` and a `temp` that changes meaning between branches force the reader to trace each call to find out what it returns.

I will rename rather than invert. Flipping the flag to match its current name would mean negating the condition and every assignment to it. That is easy to get wrong in a loop where a missed spot silently stops the rebuild or makes it run forever. Renaming to `isMeterListBuilt` keeps every true and false exactly where it is, and the name says what true means. The locals get names from their calls: `meters`, `spindleLoad` and `servoCurrent`. `list.Count()` on a `List<T>` becomes the `Count` property, which reads more plainly and gives the same value. The Chinese trailing comment on the flag stays as it is.

This is a readability pass, not a behaviour change. Some comments mention the local names, such as the note that the spindle value goes onto `LoadMeters[0]` rather than the new collection. Those comments must now refer to `meters`, or they become wrong. Spindle handling during the rebuild, the five-axis cap, and the failure and catch paths that leave the flag false all keep their current form. Whether the spindle write during the rebuild should target the new collection is a separate question I am not folding into a rename.

The same cleanup applies to nearby monitor code. In the program view model, `dododod` becomes `GetData`. It is private, and its call in `Start` must be updated too. I should still check for any other reference to that name before renaming. Its five `var taskN = ...; var resultN = taskN.Result;` pairs collapse into single `.Result` calls bound to names like `mainProgram`, `subProgram`, `programBlock`, `cycleTime` and `controlMode`. These are the same blocking calls in the same order. In the axis view model, `models.Count()` becomes `models.Count`. `unitResult.Values == 0 ? true : false` becomes the comparison itself, which gives the same value.

Since nothing should change, a test should fix the current behaviour so the rename is checked against it. With a fake web API, the first successful pass should produce a spindle entry followed by at most five axes. Seven axes should give five meters and three should give three. A failing or throwing servo read should leave the list unbuilt so the next pass rebuilds it. After a successful build, later passes should only update percentages by position. `_webApi` is created through a factory inside the class, so substituting a fake probably needs a small seam, and I still need to check how that fits.